The invoice PDF lookup in the charge module still refers to the provider client classes by their old Obtelix.ElecInvoice names. These are InvoiceFJBW, InvoiceHY, InvoiceBaiWang and InvoiceLeShui, chosen by the PDF type parameter. The rest of the charge code now uses the provider library under Newsee.ElecInvoice, so these references need to point there too. The goal is a module that builds against one provider library, with each PDF type still reaching the same provider as before.

Right now this method reads parameter 3035200605 with default 8 into PDFType and branches on it. Type 8 (泛捷邦微) builds an InvoiceFJBW and calls FPCFDZDZPT with only BillUsedID. Types 9 (航信旭丽), 10 (百旺) and 11 (乐税新) build InvoiceHY, InvoiceBaiWang and InvoiceLeShui and pass both Fpqqlsh and BillUsedID. Each of these is written with the full Obtelix.ElecInvoice prefix. Across the charge files the using directives for Obtelix.ElecInvoice are going away in favour of Newsee.ElecInvoice, and the other fully qualified references like InvoiceBaiWang and DZFPResponse move the same way. Any file still naming Obtelix will stop compiling once that library is no longer referenced.

I'm keeping the fully qualified form and only changing the namespace prefix. I could drop the prefix and rely on a using directive, but the explicit names are probably there to avoid clashes with same-named local types. A sibling file keeps a comment noting that the provider's DZFPResponse is distinct from the local one. The call signatures stay as they are, so I'm assuming each Newsee class has a matching parameterless constructor and FPCFDZDZPT overload. That needs checking against the library, especially that the FJBW overload still takes a single argument.

The branching, the `c_url != ""` checks and everything after them stay untouched. I still need to search the other charge files for any leftover Obtelix references. A test, or at least a build plus a run per PDF type, should confirm that types 8 through 11 each reach the right provider and return the same URL handling as before.